The debug search pages for units and aura books currently print every matching result in one long list. Searching with no name returns the whole catalogue, which overflows the page and makes entries near the end hard to reach. Results should be split into pages of ten rows. Users should be able to step back and forward with the ◀/▶ controls, and stepping past either end should wrap around. The result count line should show the total and the current page, for example "14件 (1/2)". A fresh search should always start on the first page.

Right now ConvertSearchResults keeps the block for the active mode, drops the other mode blocks, and then repeats the RESULT row template once for every entry in results. It fills #RESULT_COUNT# with the count followed by "件", and it never limits how many rows are emitted. The fix belongs in this shared helper, because both DebugPageUnitFilter and DebugPageAuraBookFilter build a list of id/description pairs and pass it here. Paginating in each page class would mean writing the same slicing logic twice.

I'll add a rows-per-page constant of 10 and pass the caller's page in by ref. The helper works out the page count with ceiling division, floored at 1 so an empty result still shows "(1/1)". It normalises the page with ((page % pages) + pages) % pages, which wraps both negative values and values past the end. Passing page by ref writes the wrapped value back to the caller, so the prev/next handlers can simply decrement or increment without knowing the total. The loop changes from foreach to an index range running from page*10 up to min(Count, (page+1)*10). The count text becomes the count plus "件 (p/n)".

The callers change alongside. Each filter page passes ref page, adds OnPagePrev and OnPageNext handlers that adjust the page and call ChangePage(this), and resets page to 0 when it recomputes results, so a new search never opens on a stale page. Each class probably still needs the page field and the ◀/▶ controls wired in its design. The test should check that an empty-name unit search shows "14件 (1/2)" and leaves out the entry that belongs on page two. It should then press ◀ once and see the wrap to "(2/2)" with that entry now visible.